The legacy points-block class in namespace A has the opaque name CC. Callout, curve, polyline, polygon and line marks all rely on it. It should carry a descriptive name so readers can tell at a glance that it holds a mark's point list. The conversion behaviour must not change.

Every ART mark that converts to or from the legacy block format tests for A.CC, casts to it, and reads its point array F. Several mark kinds do this: the text/callout mark, curves, polylines, polygons and lines. The reader in namespace A also builds these blocks through CC.PB, for the polygon, polyline, curve and callout cases. The local variable there is already named oPointsBlock, which matches what the class does. The name CC itself tells a reader nothing.

I am renaming the type to PointsBlock, in line with the existing NamedBlock, UnicodeTextBlock and AnsiTextBlock. This is a pure rename. The members F, E and PB and the constructor that takes a count keep their meaning, so the callout's single point and the relative-offset logic elsewhere are untouched. Every reference must move together, and I still need to check that no other type already uses that name in namespace A. After the rename, existing round-trip tests for callout, curve, polyline, polygon and line marks should pass unchanged.